Level files and other server resources are fetched from addresses that are hard-coded or assembled inconsistently across screens, some with a forced "http://" prefix. All requests should follow one configured server address, including its scheme, so that switching servers is a single setting.

When the level is not loaded from resources, this code fetches the level XML over the network with a blocking XDocument.Load call. It builds the address by putting "http://" in front of ServerSettings.Host, then adding the creatorsTestingLevels path, the current user and the level number. The "_1.xml" file is used when loadAlternate is set. Other screens now treat ServerSettings.Host as a complete base address that already carries its scheme, and simply append a path to it. If this site keeps its own prefix, it forces plain http regardless of configuration. Once the host includes a scheme, it also produces a malformed doubled scheme.

So I drop the prefix here and use ServerSettings.Host exactly as the other call sites do. Both branches change and the paths stay the same. The redundant ToString() stays as it is. Whatever defines Host probably needs a look, to confirm it now holds the scheme and has no trailing slash, because that would double the slash before "/and-apk". Another project-wide search for leftover "http://" concatenations is worth doing too. A test should check that the requested URL for both the normal and the alternate level is exactly the host followed by the expected path.